In the cloud save popup, the timeout state is never recorded. Code that checks whether a cloud load timed out cannot tell, so a late reply after the no-cloud-info status may be handled as if it came in time. The empty-state coins label also uses the wrong text key.

LoadToCloud schedules LoadTimeout with Invoke after 5 seconds, and LoadTimeout only switches the popup to Status.NoCloudInfo. The class has a timeout field, but nothing I'm touching here ever changes it. Whatever reads it, probably the cloud load callback deciding whether to ignore a late result, always sees a stale value. I'll set timeout to true inside LoadTimeout and reset it to false at the start of every LoadToCloud. That way a retry, such as calling with updateUserData false, doesn't inherit a previous timeout. Resetting in the callback instead would leave a window where a second load starts already marked as timed out. I still need to check that the readers of timeout and the CancelInvoke path behave as I expect.

While here, the empty-data branch looks up "COINS", while the time and room labels use TXT_ keys, TXT_CLOUDSAVE_TIME and TXT_ROOM. I'll switch it to "TXT_COINS", assuming that key exists in the text tables. A test should confirm the flag is false right after LoadToCloud and true after LoadTimeout runs.